The test Host creates a temporary directory under the system temp path and boots the plugin via Awake, but nothing ever tears it down. Each test leaves a live plugin and a stray directory behind. Host should clean up after itself when a test finishes.

Host builds Dir as "hearthandhome-tests-" plus a fresh GUID under Path.GetTempPath(). It writes a config there, then constructs HearthAndHomePlugin and sends it "Awake" through Program.Send. There is no counterpart to that. The plugin never gets its "OnDestroy" message, so anything it registered in Awake probably stays registered while later tests run. The temp directory also piles up on disk, one per test.

I'll make Host implement IDisposable so tests can wrap it in a using block. Dispose sends "OnDestroy" through the same Program.Send path used for Awake, which mirrors the real lifecycle rather than reaching into plugin internals. It then deletes Dir recursively, because the plugin writes files and subfolders (such as BraleRex) beneath it. The order matters: the plugin shuts down first, so it isn't holding or writing files when the directory goes. Tests that create a Host still need a look to make sure they dispose it. A useful test checks that Dir no longer exists after disposal.